The update-check code is confusing to read. A comment calls the "use" switch a "patch attribute", but the check actually reads the level update info. The using directives are also out of order. Both should be corrected so readers aren't misled about which setting controls level progress.

The needsUpdate logic compares _RemoteGlobalVersion with _LocalGlobalVersion. It only looks at level progress when the "use" key under Game.MapAttribute[GameInfoKind.LevelUpdateInfo] equals "on". The comment above that check calls this the patch attribute. Someone maintaining this could then go looking for a patch-related map entry that has nothing to do with the decision. I will reword the comment so it names the level update attribute. I will keep its point about the null-conditional: a missing map entry or a missing key yields null, which never equals "on", so the level check is skipped.

While I'm in the file, I will put the using directives in order. Gaffeine.Data.Models goes before Gaffeine.Data.Models.Games, and the FileInfo alias moves after System.Threading.Tasks. These are cosmetic edits only. The condition, the comparisons and the negative-local-level rule stay exactly as they are, so no new test is needed for this file. The existing update-check tests should still pass unchanged.